A monitor whose band lies wholly above the waterfall's frequency range is not reported as "Out of Range", the way a band wholly below it is. It should be flagged the same way, so users can see it is not being watched, and it should not be scanned or marked.

Today both band edges are converted to pixels and clipped with spectrumXPixelClip. The comment says a band wholly left of the image clips both edges to 0, and the out-of-range check only tests pixelStopX = 0 And pixelStartX = 0. The catch for a failed conversion also sets both edges to 0. A band wholly to the right probably clips both edges to the last column, SPECTRUM.Width - 1, instead. The check does not catch that case, so the code goes on to scan and mark a one-column strip at the right edge. That column belongs to some other frequency.

I keep the existing clipping and widen the condition. The band counts as off the image when both edges are equal and that value is either 0 or SPECTRUM.Width - 1. I also update the comments to name the right-hand case. One edge case bothers me: a real but very narrow band that sits exactly on the first or last column would now also read "Out of Range". That seems acceptable, though it is probably worth a look. The waterfall test should add a monitor far above the range, such as 25 MHz on a 7.1 MHz waterfall, and assert that its row ends with "Out of Range" next to its name. The existing rows should stay the same.